The tutorial_type_1 branch that builds the live download list casts integer literals to int before passing them to string.Format. These casts do nothing and add noise. Tidy them away without changing the five song archive names that get queued.

In the tutorial_type_1 case, the code adds five entries of the form "l/song_{0:D4}.acb" to downloadList, one each for 2 through 6. Every argument is written as (int)2, (int)3 and so on. The literals are already int, so the cast is a no-op. The result is the same: song_0002.acb through song_0006.acb, as the comment above it describes. I'll drop the casts and pass the bare literals. Collapsing the five calls into a loop is possible, but that changes the code's shape beyond a cleanup, so I'll leave it.

Some of the same cleanup probably belongs in nearby files wherever a cast does not change the type or value. Those sites need checking one by one. A cast that narrows a long or converts an enum passed to string.Format can change the formatted text, so I won't strip one blindly. For this file, a test should confirm that the tutorial download list still holds exactly those five names in order, with four-digit zero padding.